The scripted input console can only press a button once per "click" command. Clicking the same control several times means typing the command repeatedly, and each click is followed by a full second of play. Allow an optional repeat count on "click". Also, when the MItem panel has no item text, the state dump should not print an empty line.

Right now the "click" case calls Host.Click(target) once and breaks out of the switch. After that the shared Play(1) runs, so every click costs a full second of simulated time. To step through a list or raise a value several times, I want "click NAME TIMES". I'll read w[2] when it is present and default to 1. Each iteration clicks and then plays one frame, 1f / Host.FramesPerSecond, so the game registers each press as its own input rather than several in the same frame. The trailing Play(1) still runs once at the end. The help text in the default case needs "[TIMES]" added.

Edge cases: a count of zero or below simply does no clicks, and a non-numeric count makes int.Parse throw, the same way "wait" already behaves with float.Parse. Separately, the MItem dump prints m.mitem_text unconditionally, which leaves a blank line when it is empty. I'll guard that print with a check for the empty string. A test should click a target three times and confirm three presses register in separate frames, and confirm an empty mitem_text prints nothing.